Output navigation lines of the form ~node~name~sheet, optionally followed by a ~tail, currently match only when the sheet part is exactly one character. Sheet names of any length from the allowed character set should match, so that ordinary multi-character sheet names work.

ReOutputNavi3 requires a node name and a name, and then puts the sheet part into group 3 with the class [_a-zA-Z0-9/|]. That class has no quantifier, so it accepts exactly one character. Its doc comment even says "exactly one character". Something like ~Out~Main~S passes, but ~Out~Main~Sheet1 fails. After the first character comes "heet1", which cannot start the optional (~.*)? group, and the $ anchor then rejects the line. ReOutputNavi1 uses * on the same class, so the one-character limit in Navi3 looks like a missing quantifier rather than a deliberate rule.

I'm adding + and not *, because the separating ~ is already required, so an empty sheet name should still not match. The character class does not include ~, so the greedy + stops at the next tilde and the tail still lands in group 4. I'll update the comment to say "one or more characters". Tests should cover a one-character sheet, a multi-character sheet with and without a tail, and an empty sheet (~a~b~ and ~a~b~~x), which should not match. The callers probably read group 3 as a string, but I still need to check that none of them assumes it is a single character.